The zone trigger scripts prefix every member access with `this.`, for example `this.animator1`, `this.PV` and `this.audiosource`. The rest of the code base uses bare member names, so these scripts are noisier to read and inconsistent. Make them match that style. Behaviour must not change: the RPC calls, animator calls and audio playback should work exactly as they do now.

In this trigger, Start enables the BoxCollider and resets the "A_Wall_Up" trigger on animator1 and animator2. OnTriggerEnter sends the "TRIGGER6" RPC to all clients and plays both audio sources on the entering client. The RPC starts the waiter coroutine, disables the collider and raises animator1. After 1.5 seconds, waiter raises animator2. Every one of the animator, PV and audio source accesses goes through `this.`. None of the names are shadowed by locals or parameters, so the prefix does nothing.

I'll remove `this.` from each access and leave everything else as it is: the RPC name strings, the RpcTarget, the coroutine, the comments and the order of calls. That order matters, because the collider is disabled inside the RPC and animator2 waits on the coroutine. The same mechanical edit goes into the sibling Zone2 and Zone3 trigger scripts, and probably a few more that follow the same pattern. There is no new logic to test. The check is that the project still compiles and that each wall still rises once per load in a multiplayer session.